Settings stored under the two "User Defaults" subkeys of System Update are given the wrong precedence level. A value under the Policies path's User Defaults is ranked the same as a full policy setting, and a value under the machine-wide User Defaults is ranked the same as an ordinary machine setting. Each User Defaults location should get its own level, 4 for the policy one and 1 for the machine one, so that user defaults rank where they are meant to and do not override or shadow other settings.

The key-level loop lowercases and trims the root and key, joins them, and walks an if/else-if chain of StartsWith checks, breaking on the first match. Because the parent prefixes come first, the User Defaults branches can never run. The chain tests "HKEY_LOCAL_MACHINE\Software\Policies\Evritra\System Update" before the same path plus "\User Defaults", so every policy User Defaults key ends up at level 6 instead of 4. The machine-wide User Defaults check sits last, after the plain "HKEY_LOCAL_MACHINE\Software\Evritra\System Update" branch, so those keys get that branch's level (probably 3, going by the comment's example) instead of 1.

Since each User Defaults path contains its parent prefix, the fix is to order the chain so the longer prefix comes before the one it contains. I'll move the policy User Defaults test to the top, then the plain policy test, and put the machine User Defaults test just before the plain machine test. That keeps the first-match-wins behaviour the comment describes, so I don't need a longest-match search or a change to the break logic. The level 5 branch sits between these checks and keeps its place. Its condition isn't one of the prefixes I'm reordering, but I should check it cannot also match a machine User Defaults key before that key reaches level 1.

Tests should cover keys under each User Defaults subkey, expecting 4 and 1. They should also cover the plain policy key (6), the plain machine key (unchanged level) and the current-user key (2). Mixed-case input should be included, since matching runs on the lowercased form.